The jump-detection check in the computer-controlled car's logic uses vague names for its two forward ground probes (`etcHit0`, `etcHit1`) and the angles derived from them. Someone reading the method has to work out from the ray origins that these are the probes 10 and 20 units ahead. The comment above already describes the probes by distance. I want the variable names to say the same thing so the method reads on its own and is easier to tune later. The jump decision itself, including thresholds, probe positions and return values, must not change.

The method casts three rays straight down with `Physics2D.Raycast`, each 20 long, from 15 above the car body. One starts at the car's position and the other two start 10 and 20 units to the right. If any ray reports zero distance, which is taken to mean no ground was found, the method returns false. Otherwise it computes the angle between `Vector2.up` and each hit normal using `MathUtils.Vector2RealAngle`. It returns true only when the direct hit is steeper than 1° and shallower than 10°, and both forward hits are under 0.1°. The logic is sound. The trouble is that `etcHit0` and `etcHit1`, and `angleBetweenEtcHit0` and `angleBetweenEtcHit1`, say nothing about where they probe, and "0" and "1" could easily be misread as offsets.

I'll rename them to `aheadHit10`, `aheadHit20`, `angleBetweenAheadHit10` and `angleBetweenAheadHit20`, so the number in each name matches the horizontal offset in its ray origin and in the comment. I considered two alternatives. Pulling the offsets out into named constants is a larger change than is needed. Looping over an array of probes would hide the distinct thresholds applied to the direct probe and the forward ones. `directHit` and `angleBetweenDirectHit` already read well, so they stay as they are.

These are local variables, so nothing outside the method is affected, and no serialized fields or public members change. I need to update every use consistently: the zero-distance guard, the angle computations and the final return expression. A missed reference would fail to compile, so the compiler catches any slip. No behaviour changes, so existing tests need no changes. If a test exists, it should still pin down that a 1–10° slope with flat ground at both forward probes returns true, and that a missing hit at any probe returns false.